If comms start up on a frame before the game has loaded its configs, the PHOENIX_COMMS settings are treated as read and never looked at again. Wormhole signal then stays off for the whole session. Comms should pick up the settings once the configs appear, so that ships still get a path home.

In Settings, the code sets read = true before it loops over GameDatabase's PHOENIX_COMMS nodes. The point is that bad settings aren't re-read every frame. The side effect is that when no node exists yet, read is still set, on stays false, and comms remain off even after the database fills in. The fix is to set read only inside the loop, once a node has actually been found. Bad values still count as read, because a node was present. With no node, the next frame looks again. The cost is one cheap lookup per frame until the configs load, which is fine. It is also better than tying the read to a scene event.

The test pulls the PHOENIX_COMMS configs out of the database and resets CommNet to a plain CommNetwork. It flies the craft and runs one frame, then restores the configs. After one more frame it should find CommNet is a WormholeNetwork and PathHome succeeds. The restore goes in a finally block so later tests still see the configs.